The Jugo board's move-request handler still compares the board's ValidMove result against the old BoardMoveType enum. The board API now reports move kinds through a shared enum in BRIREVAN.Boards, so this handler no longer compiles. It needs updating so Jugo builds again and still displays requested moves.

When the board is in the Ready or Move state, this handler asks e.Board.ValidMove(From, To) whether the move is allowed. If the answer is anything other than "none", it builds the from/to coordinate list to display. The IBoard interface now declares ValidMove as returning BoardMove, whose values are None and Swap. The old BoardMoveType.None comparison therefore refers to a type the interface no longer uses. The fix is to compare against BoardMove.None. The logic stays "anything but None is shown", so a future move kind beyond Swap would also be displayed.

I'm also adding a using for BRIREVAN.Tokens. The board and event types now reference Token and related types from that namespace, and this file probably needs it too. Any other Jugo code that still mentions BoardMoveType needs a look as well. A test should confirm that a valid swap produces the two-coordinate display, and that a refused move produces nothing.